The translation service always talks to one fixed hosted address, so the app cannot be pointed at a local or test server for translations the way it is being done for the other backends. The translation endpoint should be overridable at runtime and keep today's address as the default.

Right now URL_BASE in the translations service is a const string holding the hosted address. The method that fetches elements by component and language ignores it entirely: it builds its UriBuilder from a second hard-coded absolute address rather than from URL_BASE and GetElementsByComponentAndLanguagePath. So even if I made the base configurable, that call would still go to the hosted server. I'll turn URL_BASE into a static readonly value read from a TRANSLATION_API_URL environment variable, falling back to the current address. That matches how the Bible and Raltenex clients are being switched to their own variables, which keeps one consistent way to redirect the app at test servers. It can't stay const because it's computed at runtime.

The elements call then builds from URL_BASE plus the path constant. The comment already says BaseAddress doesn't apply, so plain concatenation is what determines the URL. That means an override without a trailing slash would glue the path onto the last segment. The Raltenex client normalizes for this, and I should probably do the same or at least check it. Other paths, and whatever sets BaseAddress, still need a look to confirm they also follow the override. A test should check that with the variable set, the elements request goes to that host with the app_key, cmp_key and lng_key query intact. With the variable unset, the request should go to the same URL as today.